In the cook lab page setup, the local variable holding the per-cookbook cake size is called just `scale`. In a method that also positions the coin reward panel and handles screen scaling, that name doesn't say what is being scaled. The value should carry a name that says it is the scale applied to the current cake. Nothing the player sees should change. This is a readability cleanup done alongside similar renames in the cookbook screen.

Right now the cook lab setup starts a float called `scale` at 0.85 and switches on the current cookbook type. CupCakes keep 0.85, Cakes and SuperCakes get 0.9, IceCreams get 1, and the default case leaves 0.85. The same switch also moves `coinsGained`, pushing it 0.3 units lower for SuperCakes. After the switch, the cake is parented under CakePlaceholder and its localScale is set to Vector3.one times `scale`. The name is generic, and because the same block adjusts positions, a reader could take it to affect the coin panel as well. I'm renaming it to `cakeScale` to make clear it only drives the cake's localScale.

The change is a straight rename of the declaration, every assignment in the switch, and the single use when setting localScale. No literal values change, including the 0.85 ones marked as not matching the paint boxes, so each cookbook type ends up with the same scale as before. Splitting the switch or moving the values elsewhere would be a bigger change than this cleanup calls for. The cookbook screen gets matching renames, `cb` to `menuName` and `scalingX` to `spacingX`, for the same reason. Behavior is unchanged, so the check is just that the project compiles and that each cookbook type still shows its cake at 0.85, 0.9, 0.9 or 1, with the coin panel in the same place.